Phone-interface report queries each build their own database helper from a connection string on every call. The same setup is repeated in many places. All of these queries should get their per-unit web SQL helper from one shared place, so that connection handling is consistent.

Today the two report methods in this file end by calling new DbHelperSQL(PubConstant.GetConnectionString(back.unitid), back.unitid), then running Query on the formatted SQL. One of them returns a single table, and GetCollectionTotalDetailReport returns the whole DataSet. The same construct appears throughout the phone-interface classes, keyed by unitid, BillDate, DbName or DBName. Any change to how a helper is resolved for a unit would therefore mean editing every call site. The codebase already exposes a Holders.DtHelper holder, and its GetWebSQLHelper(key) gives one entry point, so I route the calls through it instead of adding another local factory.

The behaviour I have to keep is that the helper is selected by the same key that was passed to both constructor arguments. The query text, the formatting and the table index must stay exactly as they are. Sibling files need the same swap, including the ones that pass the helper to QueryTableFiller.Fill. A test should check that each report runs against the database for the given unitid and returns the same table or DataSet as before.